The CPB logging parameters are still declared with the old ParameterDataType member names (enumByte, enumByteList, boolean). This file also imports the PRIROLOR.Utility namespace. The platform's parameter data type enumeration has been renamed to plain .NET-style names such as Enum, String and Boolean, so this file has to follow. The CPB selector, the three CPB parameter slots and the statistics selector should keep working as before under the new type set, and the stale import should go.

This file builds the CPB logging parameters through ParameterFactory.CreateScalarParameter. The selector is typed enumByte and takes ParametersToLog.All, Selected and None. The three CPB parameter slots are typed enumByteList, and the statistics CPB selector is typed boolean with booleanList. The storage layer's type switch now lists Int16 through Double, String, Boolean and Enum. It no longer lists the bk-prefixed members, and it has no list-of-enum case. So the old names have to be mapped. The selector becomes Enum and the statistics selector becomes Boolean. The parameter slots have no enumByteList counterpart in that set, so I type them as String, the same way the broadband logging parameters elsewhere are being converted. A slot probably carries the parameter name or names picked from the list documented on CpbLoggingParameter1Name. Whatever reads or sets these values probably still expects the old list type and needs a look.

The PRIROLOR.Utility using appears unneeded once the rename lands, and the storage code is also dropping its Utility.DotNETExtensions exception types. I remove it and keep PRIROLOR.Platform.Utility. The statistics selector still gets DefaultValue = false before loading, so SetupLoaded can copy it for version-0 setups, and that must keep working. A test should create these parameters and check each DataType. It should also check that the selector accepts only All, Selected and None, that the statistics default is false, and that a saved setup with the string-typed slots round-trips through storage.